Local variable names in the admin controllers are misleading or cryptic. In the system entity controller, the list model is called "entity" even though it holds many entities, and the JSON list is called "links" even though it holds entities. These names should say what each variable holds so the code reads clearly.

In this controller, List builds an EntityListModel whose Entities come from this.Database.GetEntities(), but the local is named entity, which is singular. GetList stores the same GetEntities() result in a variable called links, which is unclear and looks copied from some other controller. Both names mislead a reader about what is passed to the view and to Json. I'll rename both to entities. The view path, the model type and the serialized payload all stay the same, so callers of List and GetList see no difference.

This is part of a wider naming cleanup. Other admin controllers are moving from abbreviations like scm or rmlm to model, and their SA1305 suppressions can then go. Here I only rename. GetList also creates an unused FormDatabase in db, which probably deserves a separate look. No new tests are needed beyond making sure it compiles and the existing views still render.